The content-indexing request contracts carry no data, so the central index and Exchange index maintenance endpoints cannot learn what a caller wants. A caller can ask for a container's items but cannot say which container. The index operation calls take only a job id, so callers cannot pick items and are not told what was removed. The analyze, profile, search-server and retention requests are empty. A point-in-time compare gets its browse request and time ranges as untyped objects. Each request should carry the fields its operation needs, so that real handlers backed by the central index can serve them.

Right now most of the request types in DM2ContentIndexingDataContract are empty shells: AnalyzeDataReq, CEConfigParam, CITaskMsgReq, CommcellProfileReq, GetSearchServerInfoReq, CVSearchGroup and the six Exchange index requests each have no members. GetContainerItemReq is empty too. CVIndexOperationReq has only a jobId, and CVIndexOperationResp has only errList. The central index side goes through CVCentralIndexItemReq, a list of CVCentralIndexItem holding just an entityId, and SearchImpl's methods that take it all throw Part2(). In databrowseMsg, PITCompareBrowseRequest types browseReq, timeRange1 and timeRange2 as object. Since JSON binds to fields, an empty class or an object field hands the handler nothing it can use.

I am replacing SearchImpl with a CentralIndex class that keeps items as documents in an index-server core, and a DM2MessagesHandler partial runs searches over it. Each contract therefore needs the fields that handler reads. GetContainerItemReq gets a containerId. CVIndexOperationReq gets contentIds so callers can target items, and the response gets a removed list so callers see what went away. CVSearchGroup wraps a list of CVSearchReq. AnalyzeDataReq takes a containerId and entityIds. CEConfigParam takes text and entityIds. CITaskMsgReq holds task and job ids, a name, a state and contentIds, and it derives from GenericResp so it can be handed straight back. CommcellProfileReq becomes a string dictionary, and GetSearchServerInfoReq takes a clientId. PITCompareBrowseRequest gets small typed classes with a client name, a path and from/to DateTimes.

The six Exchange index requests (item, reparation, stats, retention, populate stats, space reclamation) all need the same two things: the mailbox owner and a retention in days. I could give each class its own copy of those fields. Instead I put them on one shared base class and make the six empty subclasses of it. That keeps their existing names for routing and lets one handler path treat them alike. CVCentralIndexItem and CVCentralIndexItemReq no longer fit the document model, so I drop them. I still need to check that nothing else refers to them before removing them.

Tests should go through HTTP with the field names clients send. One should insert a mailbox, then check that an index operation with contentIds reports those ids in removed. Another should check that GetContainerItemReq with a containerId returns only that container's children. A maintenance request carrying only owner and retentionDays should bind and act on that owner. Missing lists (null contentIds or entityIds) should be handled as empty, not throw.